The class-reference type that every Delphi-style class in Elrevia.Delphi uses for ClassType, ClassParent and InheritsFrom carries an opaque, unreadable name, __na21253d601aa31a4612b438b. It shows up in public signatures, attributes and metaclass base types across the codebase, so anyone reading or calling these APIs cannot tell what it means. Callers should instead see a clear, descriptive name for the class-reference type, with behaviour unchanged.

Right now TWebscanWrapperClass derives from Elrevia.Delphi.__na21253d601aa31a4612b438b. ClassType returns that type through TObjectHelper.ClassType(this), and the static ClassParent and InheritsFrom both use it, in their return types, their TAliasType attributes and the AClass parameter. The type itself is fine. Its name simply says nothing about what it is, and it is baked into public surface in many units. Other units follow the same pattern, among them the metaclasses in SieFileInformationUnit, TCommandParser, MetaEBrokerException and IdCustomHTTPServer, and those in SieFileInformationUnit and TCommandParser also cast Self to this type before calling TObjectHelper. I'm renaming the type to ObjectClassRef in Elrevia.Delphi and updating every reference. I'm not adding a second, nicer alias next to the old one, because that would leave two names for the same thing and keep the unclear one in signatures.

This only renames a type, so each call to TObjectHelper keeps the same target and arguments. The danger is a reference I miss. A base class list, a typeof inside TAliasType or an explicit cast would then fail to compile. A TAliasType that still names the old type could also leave stale alias metadata behind. I'll search the whole project for the old name, including units that aren't part of this file's neighbourhood, and confirm none remain. A test should check that ClassType on a TWebscanWrapper instance returns an ObjectClassRef, and that ClassParent and InheritsFrom give the same results as before.